Deserializing a VBIN stream fails or goes wrong when an object is written with the ObjectWTI tag, meaning the non-"Pre" variant of the WTI object form. VBinObject already handles the prefixed WTI form. The non-prefixed variant should also be read as an ordinary object, so that such files load correctly.

VBinObject's Tag attribute lists the tags it is responsible for: ObjectWT, ObjectWTPre, ObjectWPre, ObjectWTIPre, ObjectFlatPre and ObjectNull. ObjectWTIPre is there but ObjectWTI is not. Its siblings ObjectWT and ObjectWTPre both appear, so this looks like a simple omission. The tag-to-type lookup probably never maps ObjectWTI to VBinObject. Any stream containing that tag then either hits an unknown-tag path or gets routed somewhere else.

The smallest fix is to add ObjectWTI to the attribute, next to ObjectWTIPre. I don't want a separate class for it, because the type-indexed object form is still just an object. I still need to check that VBinObject's read logic tells the "Pre" and non-"Pre" WTI cases apart the same way it does for WT and WTPre. I also need to confirm that no other class already claims ObjectWTI, since two claims would clash. A test should round-trip or parse a stream containing an ObjectWTI-tagged object and assert that it comes back as a VBinObject with the correct type.